The favourite check boxes and the per-row buttons decode their Tag into a column and a row, and that decoding leans on `readMax`. `readMax` is really the read-count setting, not the tag layout. The tags follow a fixed scheme: below 100 is column 0, 100–199 is column 1, 200–299 is column 2. If `readMax` is ever tuned, clicks will land on the wrong column or the wrong post. Decoding should follow only the tag scheme and stay correct whatever the read counts are. A few unclear local names should also read clearly.

In `checkBox28_Click`, the handler reads the sender's Tag. Anything below 100 is column 0. Anything below `readMax` becomes column 1, with 100 subtracted. Anything below `readMax + 100` becomes column 2, with `readMax` subtracted. The comment already describes column 2 as "Tag - readMax", which blends two ideas. The documented encoding is in hundreds, so the example tag 205 must give column 2, row 5. That holds only while `readMax` happens to equal 200. `readMax` is used elsewhere as a read count: `GetReadNumByTime` returns it for long gaps. Changing it for fetching reasons would quietly break click mapping.

The fix is to decode against the fixed band limits 200 and 300, subtracting 200 for column 2, and to make the comment say so. I considered deriving the bands from some other existing value, but none of the ones nearby describe the tag layout, and that is the same mistake again. The button handler has an identical ladder, so it needs the same change. It is also worth checking that the tags assigned at control creation really use 100-wide bands. While I'm here, I'm renaming `tmp` to `screenTop`, since it is the list index of the row at the top of the screen. Similar small cleanups nearby are `j` to `retTopIdx`, `id2` to `user_id`, and `homeFlag` to `col` in `DispReply`, whose check becomes a plain 0 to 2 column range. `GetReadNumByTime` also uses `homeObjNum` as a read count, which is the same kind of misuse, so it returns 20 directly.

Behaviour outside the bands is unchanged. Tags of 300 or more still fall to column 0 with the row untouched. An out-of-range row still throws inside the try, so the box reverts and an error is shown. Tests should pin the mapping: 5 gives (0, 5), 150 gives (1, 50), 205 gives (2, 5), 299 gives (2, 99), and 300 gives (0, 300). Tests should also check that 205 gives (2, 5) no matter what value `readMax` holds.